The test harness still builds the app by hand: it registers Setup's services itself and uses a test-local platform service. It should instead start the app the way Android does, from MainApplication through the SplashScreen launcher. The tests then need to follow the real post-login screen, and they need to check that the footer's privacy policy and terms of use links actually open a URL on the device.

Today the harness mirrors Setup's registrations and uses a test-local platform service. That service probably records opened links as alerts, so the footer tests assert on app.Alerts.Last(). I am moving the start onto the real path: example/'s Device with MainApplication, then SplashScreen, whose setup runs Setup, CoreApp.Initialize and AppStart. The app runs on a UI loop thread of its own, so its awaits come back there as on a device. To support that, UiLoop in the example project has to become public. With the real platform service, opening a privacy or terms link probably starts an Android intent rather than raising an alert. The assertions should therefore read Android.Content.Intent.LastStarted.Data and compare its string form with the expected URLs.

The real navigation also changes what follows a successful admin sign-in. After SignInCommand the app shows AdminLoginAdvertisingViewModel, so OpenShop would not reach the shop as it did before. In both admin tests I execute that view model's ViewStorefrontCommand first, then open the shop and wait for IsAdminToolbarVisible. I am not adding a shortcut in the harness for this, because the point is to exercise the real flow. One assertion should stay as it is: after sign-in, app.Current<AdminLoginViewModel>() must still be null.